The tests repeat the same low-level steps over and over. Becoming a guest is spelled out as "tap Malaysia, wait 2, tap No, wait 2" in many tests. Changing the server's saved state means disposing the session, editing or deleting its state file and restarting it. Testing an unreachable server means building a session and temp folder by hand. This boilerplate hides what each test checks and is easy to get wrong. Tests should state common moves in one readable step each, with cleanup still handled for them.

Right now the session tests walk a new player onto the menu with the literal command sequence "tap Malaysia", "wait 2", "tap No", "wait 2". The menu and manager-call tests copy that same sequence, and they also capture console output themselves: the manager-call tests through a private helper, the menu tests inline. To test a lost session, the code disposes play.Session, deletes server_state.json from play.Data and calls play.Restart(). The unreachable-server test makes its own temp directory, opens a Host.Session against port 9, and deletes the directory itself. Each of these copies the same knowledge of how the app is driven. That is why they drift apart.

I am moving that knowledge into Play. Play.Guest() gives the guest entry and returns the screen. Play.Restart will take an action on the server state, so a test can clear accounts instead of deleting the file. That is more precise, because an empty account list is exactly "session not found", and the same hook can seed accounts for other tests. Play's constructor will take an optional server address and connection type. That lets the unreachable-server test use Play's own data folder and disposal, and it asserts on the result of "tap Malaysia", "wait 2" directly. I could keep the per-file helpers, but then every file keeps its own copy. The tests should still pin the same outcomes: the menu header and a stored TOKEN after entry, "Session Not Found" with TOKEN reset to empty, and the retry message when the server does not answer.